On Mono (non-Windows), this custom list view shows no rows or columns even though it holds items. Its Vista explorer theming also calls the Windows theme library on any system that reports major version 6 or higher. It should display its contents and skip Windows-only calls when running off Windows.

The control swaps in its own item collection, `_items`, a `ListViewItemCollectionEX`, and also uses `_chceColumns` for columns. The base ListView never learns about either. On Mono, the list view keeps its items and columns inside the collection objects themselves, so the base draws from its own empty collections. The fix is to point the base ListView's private fields of type `ListView.ListViewItemCollection` and `ListView.ColumnHeaderCollection` at our two collections. I'll find those fields by field type through reflection rather than by name, since private field names are implementation details and could differ. This needs a look: the assignment must type-check, so `ListViewItemCollectionEX` and `_chceColumns`'s type presumably derive from those base types. `_chceColumns` must also already be set at that point in the constructor.

In `OnHandleCreated`, the version test alone is not enough. Mono on Linux can report a major version of 6 or higher, and then `SetWindowTheme` fails because the theme library does not exist. I'll add a check that the platform is Win32NT, as the sibling controls do. A test should show that items added through `Items` appear on Mono, and that creating the handle off Windows does not throw.